The scenes that the game host builds have no camera. Scene code that asks for the camera by the id "MainCamera", or looks it up by the MainCamera tag, finds nothing. Each scene, starting with Logo and MainMenu, needs a properly set-up main camera so that it boots the way it does in the player.

Kit can only make bare objects and components: Obj, Add<T> and Clickable. Nothing puts a camera into a scene. The scene code asks for a tk2dCamera bound by the id "MainCamera", and probably for its transform under that same id. It also expects the tag. So every scene builder would have to repeat the same steps: make the object, tag it, add a Camera and a tk2dCamera, then bind both with HostSceneInstaller.BindId. I'd rather have one helper that every builder calls. Placing it at z = -10 keeps it in front of 2D content at z = 0.

GameHost now groups several builders for the same scene, runs them in class-name order, and orders scenes by LevelId. If two parts of one scene each call the camera helper, the id gets bound twice. I need to check how BindId handles a repeated id, or make sure only one part per scene adds the camera. Logo and MainMenu each call it once. A test should boot through GameHost.Start and check that the camera and its transform resolve by "MainCamera" and that the object carries the tag.